The launcher code is cluttered with casts and parentheses that add nothing. FNParam values are cast to FNEntity or string, and single calls are wrapped in extra brackets. This makes the code harder to read. It should read plainly, with behaviour left exactly as it is.

In this file, the result of ConvertFnpidWithGuessBase is wrapped in a pair of parentheses that do nothing. When the config is stored, configParam is cast to string before FNGlobalData.Put. Both are noise. The related callers do the same sort of thing: they cast FNParam to FNEntity just to call get or the indexer, cast the result of FNGlobalData.Get to FNParam, and wrap data in extra parentheses inside a log string. I am treating this as a readability cleanup, not a change in behaviour.

Dropping the parentheses is trivially safe. The string cast is the one that needs care. If FNGlobalData.Put has both a string overload and a broader one, taking the cast away could change which overload the compiler picks. I should probably check the Put overloads, and how FNParam converts to string, before relying on this. A test should confirm that the value stored under that key, and what Get returns for it afterwards, are the same as before.